The page-building methods in this printing class take their page geometry as parameters named leftPos, rightPos, topPos, bottomPos, pefWidth and pefHeight. The "pef" prefix is unexplained, and the names don't match the plain wording the doc comments use. Two methods, AddBarGraph and AddNumerologyTable, also copy the margins into local aliases (LeftMargin, RightMargin, BottomMargin) that add nothing. I'd like the parameters to have short, plain names that are the same across all these methods, and the redundant aliases gone. Output must stay exactly the same. This is a readability cleanup only.

Each section builder in this class (AddNumRemediesSection, BuildNumerologyRemedies, AddNumerologyHeader, AddBarGraph, AddNumGraphText, AddLalKitabSpecial, AddLkVarshReading, AddNumerologyTable) takes the same six doubles, and AddLkSaiSection takes the width and height pair. Their names are leftPos, rightPos, topPos, bottomPos, pefWidth and pefHeight. "pef" is unclear. These values are passed straight through to InitializePage, NewPage, ComputeScaledLayout, DrawCenteredHeading and AddHeading, and multiplied by ScaleFactor, MaxScale, widthScale or heightScale. The naming is noisy in exactly the places that hold the page math, such as width * ScaleFactor and height * MaxScale.

I'll rename them to left, right, top, bottom, width and height in every one of these methods. The rename stays inside the parameter lists and the bodies. Callers pass arguments by position, so the signatures stay compatible. The types, the order and the number of parameters don't change. I'd still grep for any named-argument call sites (leftPos:, pefWidth:) elsewhere in the project, because those would break. I don't expect any.

AddBarGraph and AddNumerologyTable each copy leftPos, rightPos and bottomPos into LeftMargin, RightMargin and BottomMargin. Those copies are never reassigned; they are only read in ToPageX(LeftMargin) and in the Thickness for the grid margin. So I can drop the locals and use the parameters directly. Behaviour is identical, and a reader no longer has to check whether the aliases diverge. topPos already went straight into ToPageY, so after the cleanup all four margins are handled the same way. I considered keeping the "Margin" names as the parameter names instead, but the same values mean position in some methods and margin in others. The neutral left/right/top/bottom fits both uses.

One shadowing risk needs checking. The class has members such as Width-like properties and a Height on panels. If this type derives from a WPF element, `width` and `height` differ only by case from Width and Height. In C# that is fine because names are case-sensitive, and the method bodies only ever reference `width`/`height` as bare locals. I also need to confirm that no field or property named left, right, top, bottom, width or height exists on the class, otherwise the new parameters would silently hide it. Inside AddLkSaiSection, the existing locals XPos, YPos and BottomPos are unrelated and keep their names. AddLkSaiSection has no left/top parameters anyway, so only width and height change there.

Nothing else needs editing. The doc comments already talk about margins and the page area in plain words without naming the old parameters. The NewPage calls keep passing 0 for right and bottom exactly as before. The WritePDFDateFooterAndPageNumber calls still get the scaled width and the unscaled height.

Since this is a pure rename plus inlining of unused-copy locals, the key test is that generated documents are unchanged. Rendering the numerology remedies, bar graph, numerology table, graph text and the Lal Kitab sections at a couple of page sizes should give identical layout. That means the same margins on GFS1 and TablebannerGrid, the same panel widths and heights, and the same page breaks and page counts in AddLkSaiSection, including when LimitPages cuts output at PageLimit. A clean build that catches any missed old identifier is the first check.